The guest-pass inheritance code that carries a customer's remaining time coupons over to a new seat no longer compiles. It passes named arguments that the coupon record it builds does not have. The transfer must build again and still produce the same coupons.

In GuestPassInheritancePolicy, each remaining coupon is turned into a new one by a constructor call with named arguments. Three of those names, GrantedMoneyBalance, GrantedValueAmount and SeatPcNumber, probably no longer match the parameters of the record being built, which I expect are Price, ValueAmount and SeatNumber. C# rejects a named argument with no matching parameter, so the build stops here. Other files in the project are being fixed for the same kind of mismatch at the same time.

I keep the named-argument style and change only the names. Switching to positional arguments would depend on parameter order, which is harder to check and easier to break quietly. The values stay the same: a price of 0 for a transfer, the remaining value amount, and the target PC number trimmed, with null treated as empty. A test should pin those three fields along with RemainingMinutes and the appended note. I still need to confirm the parameter names on the record.